The same helper that finds a form's child input field by name is written out separately in the test base class and in the command-line login program. Each copy must be kept in sync by hand. Everything that drives a form should share one lookup. An unused private submenu builder in the scene setup should also go.

Today the test base class `GameTest` has a protected `Input(Component form, string name)` and `Program` has a private one. Both do `form.transform.Find(name).GetComponent<TMP_InputField>()`. The `Scenes` static class already holds the shared scene-building helpers like `Obj` and `Wire`, and both callers already reference `Scenes`. So the natural home is a public static `Input` on `Scenes`. I considered making the test base class the owner instead, but `Program` is not a test, so the shared copy belongs in `Scenes`. `GameTest` can keep its protected `Input` as a one-line forward so existing tests don't need editing. `Program` calls `Scenes.Input` directly and drops its own copy.

Behaviour stays identical: a missing child still throws on `GetComponent`, and a child without the component still returns null. While here, I'm removing the private `SubMenu(string, Component)` builder in `Scenes`, which probably has no callers. That needs a compile check. The existing login-flow tests should keep passing unchanged, which shows the lookup still resolves "Email" and "Password".